In CameraRotate, the handler subscribed to EasyTouch's On_Swipe event is named On_SwipeEnd. The name wrongly suggests it runs once when a swipe finishes, not continuously during one. That misleads anyone reading or changing the camera rotation code. The handler name should match the event it handles.

CameraRotate registers On_TouchDown and On_TouchUp against the matching EasyTouch events, and that pairing is consistent. The third handler is the odd one. It is attached to EasyTouch.On_Swipe but named On_SwipeEnd. It switches on gesture.swipe to decide the direction. EasyTouch probably has a separate swipe-end event, so a reader could assume this code only reacts at release. That wrong assumption could lead someone to "fix" the subscription to the wrong event.

The behaviour is already what we want, so I'll rename the method rather than move the subscription. The new name is On_Swipe, matching the event-name naming used for the touch handlers. The += and -= must both change with it; if they don't, the file won't compile, which is a useful check in itself. The method is private, but I should still search for any other references to On_SwipeEnd. Nothing observable changes, so the main thing to verify is that swipes still rotate the camera the same way.